The walk-of-shame padlock tests have two gaps. First, they load the scene under room 15, but the walk of shame is room 28, so the setup does not match the game's real room numbering. Second, nothing checks the padlock's close control. When a player enters a wrong dial order, the lock should stay shut. Tapping the close control should then dismiss the padlock: it slides back up out of view, and the background no longer treats the lock as visible. A test should cover this.

The minigame test fixture builds the walk-of-shame scene through Room.Load(15, ...), and the dialogue tests wrap the same setup in a helper called Room15. That number is wrong for this scene, which is room 28. I'll switch both to 28 and rename the dialogue helper to WalkOfShame so it reads like the minigame one. The padlock fixture currently adds only the Left and Right hotspots. The Button helper places each one at localPosition (x, 0, -0.1), so every button sits on the lock's vertical centre, and there is no way to place a close button beneath the dial.

The smallest fix is an optional y parameter on Button, defaulting to 0f. The existing Left and Right calls then keep their positions unchanged. I'll add a WOSCloseButtonScript hotspot named "CloseButton" at (0, -1.5) under the padlock. I prefer this to writing a separate helper, because the tag, the parenting and the z offset are identical and I don't want them duplicated. I still need to check that the close script finds its button under that name and tag, and that a 1 by 1 hotspot at -1.5 doesn't overlap the Left or Right buttons at ±1 on the centre line.

I'll extend the existing wrong-order test instead of writing a new one, since closing after a failed attempt is the realistic path. After PressDial("LLRLLR") leaves changedTune false, the test taps LockAt + (0, -1.5, -0.1) and runs 3.5 seconds. It then checks two things: the Lock object's y position is above 14, since the lock starts at 15, so it has moved back up; and WalkOfShameBG.lockVisible on the BackgroundTag object is false. Together these assertions pin down both the visual dismissal and the state change.